The layout presentation editor no longer matches the edit mode and layout category names the rest of the project now uses. Adding a presentation should behave as before, and the preview grid should be enabled only when the Grid layout category is chosen.

Today the form checks for EditMode.Add before linking the new presentation to its layout definition by setting _layoutPresentation.LayoutDefinitionId. In lkpLayoutCategory_EditValueChanged it enables gridPresentation when the selected category is System or User. Elsewhere in the project, the code that creates a new presentation now assigns LayoutCategoryEnum.Grid where it used to assign SYSTEM. The categories are therefore about the kind of layout, and a grid preview only makes sense for a Grid layout. The add mode is now referred to as EditMode.AddNew.

I am renaming the add-mode check to AddNew and collapsing the two-way category test into a single comparison with Grid. I am also updating the comment so it no longer describes System and User. Mapping the old names onto a new set would keep the stale meaning, so I am not doing that. The cast of EditValue throwing on null stays as it is here and needs its own look. Other references to these enums across the solution still need checking. A test should confirm three things: add mode still sets LayoutDefinitionId, selecting Grid enables gridPresentation, and any other category disables it.